MainForm still declares a private record for a resolved printer route, including the legacy fallback to the address typed in the top bar, but nothing uses it. It misleads readers about how labels are routed. Remove it so the form reflects the real routing.

MainForm declares a private nested record, ResolvedPrinterRoute. It carries the purpose, slot, display name, IP address, port and an IsLegacyFallback flag, plus a DisplayText helper. Its doc comment says a fallback route is used only while the hardware file defines no printer, and that it has no slot calibration. Nearby, GetPrinterPurposeForKind maps box items to BoxLabels and everything else to ProductLabels, and it stays as it is. Since no other file changes with this cleanup, the record is probably no longer referenced anywhere. Keeping it suggests a top-bar fallback route that the form may no longer build.

I plan to delete the record together with its comment rather than mark it obsolete, because a private nested type has no outside callers to protect. Before removing it, I need to search every partial part of MainForm for ResolvedPrinterRoute, DisplayText and IsLegacyFallback. Any remaining use would break the build. No new test is needed. The existing build and routing tests should pass unchanged, and they should confirm that box and product items still resolve to their usual purposes.